A craft cannot currently be started through the CraftManager as a single action. Starting one needs four things: checking that the recipe is allowed, taking the materials for the chosen multiplier, saving the craft for the current workbench instance with its start time, and beginning the progress. These need to happen together and in the right order. The manager should also refuse a second craft on an instance that already has one saved. Then crafts survive reloads and materials are never taken twice or lost.

The CraftManager already has most of the pieces. There is CanCraft, which takes the pivots and the matching CraftRecord rows. There is DiscardResources, which takes records and a multiplier, and there is SaveData. There are also HasActiveCraft, CurrentInstanceId, CurrentMultiplier, the OnCraftStarted event and StartCraftCoroutine. Nothing ties them into one entry point, so a caller would have to run the sequence itself and could get the order wrong. I'll add StartCraft(CraftPivot[] pivots) that does it in one place.

First I guard against null or empty pivots and against HasActiveCraft, and log an error in each case. All pivots share one recipe, so I read the recipe id and time from the first pivot. I load the CraftRecord rows for that RecepieId from the balance database and pass them to CanCraft. Anything other than CanCraftResult.Yes is logged and the method returns. In TestMode the materials are not discarded. The CraftingData needs a start time, so I pass TimeManager.CurrentDateTime, which needs the Systems.TimeManager using. Order matters here. I save the data before raising OnCraftStarted, because the workbenches probably reload their craft from the database when the event fires, so saving later would let them read stale state. After that I send the "Craft"/"Started" analytics event and start the coroutine.

Tests should pin down four things. The materials are taken exactly once, scaled by the multiplier. A second call while a craft is saved changes nothing. A refused CanCraft leaves resources and the database untouched. The saved record exists by the time OnCraftStarted listeners run.